Calls to Object.Instantiate in NavNode and across the codebase wrap their results in explicit casts, either (GameObject) or (Door) or "as GameObject". In several other classes, comparisons and method arguments carry casts to Object, Component, int or object that do nothing. All of this is noise that hides intent and makes the code harder to read and maintain. Clean it up so that instantiation and comparison code reads plainly. Runtime behaviour must stay exactly the same: the same objects are created, parented and positioned, and the same null and equality checks give the same answers.

In NavNode, the lazy mini-map tile creation, the four wall placements for links[0] through links[3], and the door spawn all call Object.Instantiate and cast the result back to a concrete type. Examples are (GameObject) around the TilePrefab and WallPrefab copies and (Door) around the DoorPrefab copy. Unity's generic Instantiate<T> already returns the same type as the argument it is given. The casts only change anything if the prefab fields are typed as plain Object, so before I drop them I still need to confirm the field types. TilePrefab and WallPrefab on the mini-map, and DoorPrefab on NavNode, should be declared as GameObject and Door. The same check applies to LootCrates in Secret_Door, mistPrefab, overclockParticle, and whatever ExploreModeGameObject() returns. If one of these is typed as Object, removing the cast would stop the code from compiling, so the compiler is the real guard here.

I'm choosing plain removal over swapping to "as T" or explicit Instantiate<T>(...) calls. The generic overload is picked implicitly, and adding the type argument would only trade one kind of noise for another. The MobPlacer code used "as" casts, and those could have quietly produced null. With the generic overload that route is gone, and the result type matches the source. The EncounterGroup case depends on bestEncounters being a typed list of EncounterGroup, which I should verify.

The other classes follow the same pattern. In Character, the comparisons of the form (Object)x != (Object)null become direct comparisons. These still go through UnityEngine.Object's overloaded equality only if the static types derive from it. I need to check that GetWeapon() and GetArmor() return UnityEngine.Object subclasses; otherwise the comparison would skip the destroyed-object check. The MobPlacer _instance checks are safe because _instance is a MobPlacer. The Inventory.transform != transform comparison keeps Unity equality because both sides are Transform. Removing (InventoryItem) around the componentInChildren values assumes they are already declared as InventoryItem or a subclass. The (int) casts around Difficulty and Mathf.Clamp assume Difficulty is an int, which selects the int Clamp overload, so the arithmetic stays integral. The (object) cast passed to UnityRuntimeServices.Update only boxes or widens the value, and that happens implicitly anyway.

There is no logic to test beyond compilation. A play-mode check should still confirm the main behaviours. Mini-map tiles and walls should appear under TileContainer, doors should be positioned midway between linked nodes, loot crates should spawn inactive, and encounter copies should still be independent of the loaded asset. Difficulty clamping should still range from 0 to 5.